On the video player page, the resolution, aspect ratio and frame rate pickers often show nothing selected, even though the view model holds a value. The resolution list changes whenever the aspect ratio changes, and then the resolution picker goes blank. The aspect ratio picker never shows the current ratio, because its list holds descriptions such as "4:3" while the view model holds the enum. Each picker should always show the current value, including right after its list is replaced, and choosing an item should update the view model as before.

Right now each of the three pickers binds ItemsSource to a list on the view model and SelectedItem straight to Resolution, AspectRatio or FrameRate. When a list such as SupportedResolutionsByAspectRatio is replaced, the picker drops its selection. As I understand it, this happens after it has already raised the change for the new list. Through the two-way binding, that empty selection is probably written back into the view model, or at least the picker is left showing nothing. The aspect ratio picker has a second problem. Its items are the ratios' descriptions, while AspectRatio is an enum, so the equality check inside the picker never matches and nothing is ever selected.

For the list swap, I need to cut the SelectedItem binding before the picker clears its choice. I also need to restore it only after the picker has taken in the new list. In PropertyChanging for ItemsSource I remove the binding, so the cleared selection has nowhere to go. In PropertyChanged I set the binding up again, but I defer that with Device.StartTimer(TimeSpan.Zero, …) returning false, so it runs once on a later tick. Rebinding straight away in PropertyChanged would be too early, because the clearing happens after that notification.

One thing could look like an alternative: guarding against null in each view model setter. I'd rather not, because it would have to be repeated for every property and still wouldn't put the value back on screen. Rebinding pushes the current source value into the picker, and that is exactly what shows the value in the new list. I'm wrapping this in a small static helper, BindSelectedItem, that takes an optional converter, so all three pickers share it.

For the aspect ratio, I pass an EnumToStringConverter with ConvertBackUsingDescriptionAttribute set, from Lantedor.Mobile.UI.Core.Converters. It should give the description in both directions. Whether its forward conversion really yields the description text that SupportedAspectRatios holds still needs a check.

Edge cases:
- A value that isn't in the new list should simply leave the picker unselected.
- Repeated list swaps queue several rebinds, but each SetBinding replaces the previous one, so that should be harmless.

A test should pin down three things. Changing the aspect ratio keeps Resolution unchanged in the view model and selected in the picker. The aspect ratio picker shows the description of the current enum. Picking an item still writes the right enum back.